The command classes in the Ftp.Net.Command namespace still use the old reply and error API. The change-directory command closes each intermediate reply with SendCommandFinish and reports failures as FtpResponseError. The commands should move together to the current reply-handling API and the current FtpCommandException error type. That way callers catch one error type, and the CWD/CDUP sequence keeps working against the reply object's current interface.

The change-directory command walks a path as a sequence of CWD or CDUP steps. After each step that succeeds it updates Session.WorkingDirectory and closes the intermediate reply by calling SendCommandFinish, so the next step starts from a clean reply. When the last reply is SyntaxErrorInParameters or FileUnavailable it builds an FtpResponseError with a "directory does not exist" message and the full path. NoResponse gets a timeout message, and every other code gets a generic error. The sibling LIST, NLST and SYST commands are moving to the Reply.Reset, Reply.Code, Execute and FtpCommandException API, so this command has to follow or it will mix two models.

I'm replacing SendCommandFinish with Reset, since that is the call the other commands use to discard a preliminary reply before reading the next one. I'm also swapping FtpResponseError for FtpCommandException with the same arguments and the same messages. What this file sends and which codes it checks stays as it is. I still need to check that Reset clears exactly what SendCommandFinish did, so a stale code cannot leak into the next step. A test should walk a multi-segment path and check the working directory that results. It should also check that a missing directory yields FtpCommandException carrying the path.